Applying a study-bible additions project to its base text needs two things for a list of USFM tokens. One is the tokens' USFM on one line. The other is their plain text with a space in place of each marker. Today every caller has to rebuild these itself. The new addition-matching code needs both, and they should come out the same each time.

UsfmToken can already render itself through ToUsfm(bool, bool). Its ToString already uses ToUsfm(false, true) to give one token's USFM with no new lines and a space after each start marker. What is missing is a way to do the same for a whole list. The study-bible work in StudyBibleUtils and UsfmModifier looks for an addition's context among a verse's tokens. For that I need the tokens' USFM in one form I can trust. I also need a text string where every marker, end marker or note marker becomes one space. That keeps words on either side of a marker from running together.

I am putting both as static helpers on UsfmToken, next to ToUsfm. I am not putting them in the study-bible utilities, because they only depend on tokens. The text join takes Text tokens' Text as it is and uses " " for any other type. A null Text should probably just concatenate as empty. Tests should pin down three things: a start marker followed by text, an end marker, and text split by a character style, where the join puts a space between the parts.